Resetting a view's cached defaults currently also invalidates the editor's event handler set as a side effect. Resetting cached metrics should only clear the cached values. Any handler-set refresh should happen elsewhere, so that a reset does not spill into unrelated editor event state.

Today ResetDefaults clears the cached defaults: background color, character width, line height, space width and the rest. Then it reaches out through this.syntaxEditor, calls GetEventHandlerSet, and calls Invalidate on the result. It guards against a null editor and a null handler set along the way. Its doc comment even describes that coupling. This mixes two concerns. A method that only forgets computed values also forces the editor's handler set to rebuild, so every caller pays for that refresh whether it needs it or not.

I'll reduce ResetDefaults to clearing the cached fields and trim the summary to match. The null guards go away with the call, so that edge case no longer exists here. Every caller of ResetDefaults, and every place that relied on the handler set being invalidated as a side effect, still needs a look to confirm that invalidation happens where it belongs. A test should pin down that after ResetDefaults each default is recomputed on the next read, and that the handler set is not invalidated by the reset.